The portrait box plugin's event declarations no longer match the IUnifiedViewBox contract, so it does not build against the current interface. Today it passes the character by reference on CharacterChanged, passes no trait type on ListChanged, sends a trait collection on TraitsSelected, and puts the sender ahead of the span on SpanChange. The box should expose the same five events as the other boxes, with the sender passed in the same way. Until then, window positions are not saved and other boxes are not told about changes.

BoxPortraitShell_Plugin declares its five required events with signatures that no longer agree with IUnifiedViewBox. CharacterChanged takes a GCACharacter ByRef. ListChanged takes the box ByRef and no trait type. TraitsSelected sends a SortedTraitCollection. SpanChange puts the box first and the span second. ShowOptions is the only one already close. In VB, a Public Event whose signature differs from the interface event it names in Implements does not compile, so the whole box is broken. The comments next to CharacterChanged and ListChanged say why this matters: without them the window position is not saved and other boxes are not updated.

The other boxes (Reactions, MoveInfo, MessageCatcher) are getting the same treatment, so I'm copying their shape exactly rather than adding anything of my own. CharacterChanged, TraitsSelected and ShowOptions take only the sender. ListChanged takes the TraitType first and then the sender. SpanChange takes the column count first and then the sender. Everything becomes ByVal. I keep the file's existing unqualified IUnifiedViewBox and Interfaces. prefixes.

Anything in this file that raises these events also has to change. Any RaiseEvent CharacterChanged(MyChar) or RaiseEvent ListChanged(Me), for example, will fail until it passes the new arguments. I still need to search the file for those calls. I should also check whether this box implements Title or ShadeAltLines through the interface, since the other boxes are dropping those Implements clauses. The check that matters is that the project compiles and that a host handler on ListChanged gets the right TraitType along with the box as sender.